The "clear up to date" operation deletes every order comment, even for orders that survive because their shift closed after the chosen date. Those kept orders lose their comments, so a partial cleanup quietly destroys data that should stay. Only comments of orders being removed should go. Separately, the warehouse reset and full reset can fail partway on a database error. When that happens the exception is not written to the log and the screen stays stuck as busy. A failure should be logged, and the view should always become usable again.

Right now the date-based clearing calls `_pgService.TruncateTable(ConnectionString, "OrderComments")` right after the web evnovik step. Every other table in that flow is cut by date. `PrePayments` is filtered on `CreatedAt <= @toDate`, and the shift-related tables go through `TruncateScript` queries bound to the same `p` dictionary holding `toDate`. So `OrderComments` is the odd one out, emptied no matter which orders remain. With a shift closed after `toDate`, its orders survive but their comments vanish.

The fix is to delete comments through the same chain the other order scripts use: `OrderComments.OrderId` to `Orders`, then `Orders.WorkerShiftId` to `WorkerShifts`. A comment goes only when its shift has a real close time, not the default `0001-01-01`, and `DATE(Closed) <= toDate`. I'll add a script alongside the existing ones in `TruncateScript` and run it through `ExecuteQuery` with `p`. That keeps the predicate identical to the rules deciding which orders die, so comments and orders can't drift apart. It should also run before the orders themselves are deleted, since the join needs them. Its current spot near the top of the flow probably already satisfies that, but the order of the later steps still needs a look.

Schemas differ between installations. The flow already checks `ColumnExists` for `AccountTransactions.WorkerShiftId` before choosing a query. I'll guard the new delete the same way with `ColumnExists(ConnectionString, "OrderComments", "OrderId")`. Without that column, a comment can't be tied to an order or a date, so I leave the table alone instead of guessing. That does mean older schemas now keep all their comments rather than losing them all.

Edge cases: comments on orders whose shift is still open, or has no matching shift row, survive, because the join doesn't match them. Comments on orders with a null `WorkerShiftId` also stay. A `toDate` before every close deletes nothing.

The warehouse reset and full reset have a different problem. They chain many `TruncateTable` and `ExecuteQuery` calls, and `IsBusy = false` sits only at the very end and in the early-return branch for a failed API response. Any exception from Postgres skips both the reset and any log entry. I'll wrap the body of each in try/catch/finally. The catch adds `LogEntry.CreateError(ex.ToString())` so the user sees what broke, and the finally clears `IsBusy`. The early return after a failed API call can keep its own reset; it's redundant with finally but harmless. I'm not adding a transaction or rollback here. The steps are separate service calls, and a partial reset is at least visible in the log now.

For tests, the clearing test creates `OrderComments` without `OrderId` and asserts the table ends up empty. I'll give it an `OrderId` referencing `Orders` and seed one comment per order. It should assert that `ColumnExists` reports the column and run the new script with the same `p`. Then `OrderComments` joins the loop of tables expected to keep ids 2 and 3. That pins the important behaviour: comments of orders from shifts closed after `toDate` are kept, and the rest go together with their orders.